The only way to win the first stage in the tests is a long scripted sequence of taps and flicks, written inline in the stage flow test that starts from the map's play button. Another test needs to win that same stage after starting a new game and finishing the tutorial dialog, so it can check what happens after the win: the story text, the HUD unlocking, the first mission, and shells. Today that would mean copying the entire script. The winning moves and the board seeding should be shareable across test classes.

Right now WinningTheFirstStageGoesBackToTheMapOnTheNextStageWithTheRewards does everything inline. It hooks SceneManager.sceneLoaded so that Random.InitState(1) runs whenever "Match3" loads. Then it passes one Play call a single list containing the map navigation ("tap PlayButton", "wait 2", "tap Popup/PlayButton", "wait 6") and all the in-board moves. Those moves begin at "tap OkButton" and end with "tap TapButton" and a "wait 6". The other test reaches Match3 by a different route, through NewGame, FinishTheDialog and a wait, so it can't reuse the navigation part. It can reuse the seed and the moves once it is on the board.

I'll split at the board boundary. The seeding becomes an internal static method and the moves become an internal static string array. The original test calls Play with only the navigation commands, keeps the returned host, and runs each move through host.Run. The other test calls both helpers the same way. The moves still have to finish with the same wait, so the scene has time to return to MapScene before the assertions. Keeping the moves as data, not as a method that takes a host, lets each caller choose how it reaches the board.

One thing to watch: every call to the seed helper adds another handler to sceneLoaded, and nothing removes it. Re-seeding with 1 on every Match3 load should be harmless, but handlers could build up across tests. The original test's assertions stay unchanged: MapScene is active, the stage text reads "2", and there are 5 lives. Those pin down that the split didn't change the winning path.